In GameControl, some names say the wrong thing. The AudioSource parameter of PlaySound and SoundStop is called "soundname", though it is a source and not a name. The coroutine that hides the text after a delay is called DisplayShowtext, though it hides the text. Readers are misled, so the names should say what the code does.

PlaySound takes an AudioSource, calls Play on it, and then sets loop. SoundStop calls Stop on it. Both call the parameter "soundname", which hints at a string key. Showtext stops any earlier hide timer it holds in "hiding" and then starts a new one from DisplayShowtext(5). That coroutine waits for the given seconds and then disables typetext, so its name states the opposite of what it does. I am renaming the parameter to "sound" and the coroutine to HideText. Behaviour stays the same: the call order, the loop-after-Play comment and the five-second value are kept.

The parameter names in PlaySound and SoundStop do not matter to callers that pass arguments by position, so callers probably need no change. Still, any C# caller that passes named arguments would break, and that needs a look. HideText is private and only called from Showtext, so the rename stays inside this class. No test is needed beyond checking that the project compiles and that text still hides after five seconds.